The guidance path code no longer builds against the current geometry library: the inward offset of a field boundary now comes back as a different polygon type, and a guidance namespace it depends on is not imported. Separately, circular turning paths always come out as forward driving, whatever direction the caller asks for. Both should be fixed so reverse arcs are planned correctly.

Today the boundary offset stores the result of VectorizedPolygon.GetOffsetPolygon in a MultiPolygon variable and then calls CreatePolygon on it. The method probably returns a VectorizedPolygon now; another path creator no longer calls it at all, building its item from pmod instead. So I only need to change the declared type and leave the rest of the method alone. The file also needs the Aid.TelvoViaNavi.Guidance import, probably because types it uses now live there. Another path creator in this namespace gets the same import, but I should still check which types actually moved.

AddCircularSettingsPointPath takes a direction argument but passes the literal 1 to AddSettingsPoint, so every arc point is marked forward. I will pass direction through instead. I will also give the trailing parameters defaults: direction 1, implementswitch 0, targetlock 1. Callers can then leave them out, and direction 1 keeps forward as the default. Callers that already pass all three arguments are unaffected by the defaults. But any caller that passes a direction other than 1 will now get that value on its arc points. I need to review those call sites to be sure that is what they meant, because before, the value had no effect. A test should build a circular settings path with direction -1 and check that every generated point carries -1. It should also check that the offset polygon is created without error and falls inside the boundary.